The new-policy flow cannot run. The "Información para Emisión" dialog and the "Guardar Documento" (temporary/final) dialog throw NotImplementedException when they are constructed. Both dialogs need to work: the first collects validity dates, business and sector, plus the transport fields for Transporte Internacional. The second chooses temporary or final, and offers invoicing and send-for-approval. This lets a policy be created and saved end to end and tested.

Today this file holds `DlgTemporalFinal` and `DlgDatosInicialesDePoliza` as bare Form shells. Their constructors throw NotImplementedException. Their fields are loose CheckBox, RadioButton and UltraComboEditor instances that are never laid out, and their properties are plain auto-properties with nothing behind them. Any path that opens these dialogs, such as creating a new policy or saving one, fails straight away. I'll move each dialog into its own file and build it on the shared `Dialogo` base using `Campo`, the same way other real dialogs are built. The shells then come out of this file, and `DlgVencimiento` and the rest stay here unchanged.

I keep the public surface callers already use: the `radioButton1`, `checkBoxFacturar`, `checkBoxEnviarAprobar` and `uceModalidad` fields, and the Desde/Hasta/Dias/DiasAnio/Negocio/Sector/ViaDeTransporte/Modalidad/TipoDeContrato properties. The data properties become read-only views of the controls. The transport values return null unless the ramo is Transporte Internacional. `SoloTemporal` and `SoloFinal` lock the radio buttons. Facturar shows only when its Tag equals 1, and send-for-approval shows only for temporaries. A UI test should create an Incendio policy through the menu and check it saves as a temporary, and that saving again replaces it.